In the phrase-selection method that picks a match commentary line, the loop flag is called `num`. The name reads like a number, but it actually tracks whether the chosen phrase index is still unused. That makes the method harder to follow. Please give it a name that says what it means, and leave the selection behaviour exactly as it is.

In textoFrase3, a boolean starts as false. The method then loops and draws a random index: Random.Range(0, 13) when golRival is true, Random.Range(0, 35) otherwise. It scans textoElegidoGol or textoElegido for that index and sets the flag to false on a match (then breaks) or true on a non-match. The flag is named `num`, which suggests a counter or a number. What it really means is "the phrase I drew is free". So I'm renaming it to fraseLibre. I keep the Spanish naming so it fits the surrounding identifiers like numFrase and textoAMostrar.

This is a pure rename. The comparisons, the Range bounds, the break, and how the flag gets set all stay the same. I also update the comment above the first loop, because it names the variable and mentions that an empty history array keeps it false forever. That comment describes a real hang risk, along with the case where every index is already used. I'm not fixing either one here, since the job is only to clarify the name. The variable is local, so nothing outside the method should need to change. I'll still do a quick search to make sure no other use of `num` in this method is left behind. No new test is needed beyond confirming the project still compiles.